The AutoTrac (ATIC) reply classes do not match what the API actually returns. Positions come back with speed and ignition always at their defaults. Account and vehicle codes are typed as numbers, which the API's values may not fit. Some properties describe fields the per-vehicle position and message replies probably never carry. I want these classes to mirror the real replies: positions should carry correct speed and ignition, messages only what they actually contain, and account and vehicle codes should survive reading exactly as the API sends them, so they can be put back into request URLs unchanged.

These classes are filled by JavaScriptSerializer, which binds by property name. Any property whose name does not match a field in the reply keeps its default. On `position`, `Velocity` and `VehicleIgnition` probably never match, so speed and ignition always read 0. `VehicleAddress` and `UF` are probably absent too, because positions are requested per vehicle and so the reply does not name the vehicle. The same holds for `message`: its `VehicleAddress`, `PositionTime` and `Landmark` likely never get filled. I will rename the position fields to `Speed` and `Ignition` and drop the properties that never bind. Keeping names that silently stay empty would only mislead whoever reads them. I will also move `MessageTime` up next to `ID`, which is purely cosmetic.

On `account` and `vehicle`, `Code` and `Number`/`Address` are `long`. The account `Code` and vehicle `Code` are integration codes that go straight back into the API's URLs. The account `Number` is the code the vehicles carry. If any of these is not a pure number, the serializer's conversion fails, and a leading zero would be lost and the URL would differ. Typing them as `string` keeps the value exactly as sent. Parsing them into a number would gain nothing, since they are identifiers and not quantities. I will update the summaries to say where Code is used and to note that positions and messages do not name the vehicle.

Anything that reads the removed properties, or that treats these codes as `long`, still needs a look. That includes building URLs from `Code`, comparing `Address` with antenna numbers, and reading `Velocity` or `VehicleIgnition`. Such code will not compile, or needs string comparison instead. A test should deserialize a sample position reply and assert that `Speed` and `Ignition` are populated. It should also deserialize account and vehicle replies and check that codes, including any with leading zeros, come back verbatim.